Option rows built from an enum always list every value of that enum in declaration order, and the first value counts as the standard one. Some settings need only certain values, or a different value as the default, so a row must be able to offer its own chosen values in its own order.

Today EnumRow takes every value from Enum.GetValues for E, in declaration order. It turns each value into an "Option/" label for Row<T>, then passes the same list to the data controller through setOptions. That means the list, its order, and so which entry is the standard first one, are all fixed by how the enum is declared. A row can't leave a value out or put a different default first. I'll add a trailing params E[] order. When it's empty, the behaviour is the same as now. When it has entries, those entries are used as the list.

Because params is optional, existing callers keep working unchanged. The label array and the controller's list both come from the same values list, so they can't drift apart. An order that has duplicates or values not in the enum is the caller's problem, and I won't check for it. A test should pin down both paths: with no order, the full enum list in declaration order; with an order, exactly that list, with its first entry first. The call sites that need a custom order still need a look.